The design-saving routine in VelrinexDetailViewEx no longer builds against the current data layer. It calls data-table methods, a filter comparison value and a field property by names the connector table and filter types probably no longer expose. It also calls the error logger in a form that does not resolve, and imports a DevExpress namespace it does not need. Saving a named design must compile again and behave as before. The stored layout must still be overwritten, other users' copies of the old design must still be updated, and failures must still be logged and reported to the user.

The save routine loads the design row by type and name, reads the old serialized design, and writes the new one into the layout field. It then loads every reference row that belongs to a different user and updates those rows. Along the way it calls LoadAsync, BeginEditAsync, SetValueAsync and SaveAsync on ServerConnectorDataTable. It filters with eFieldComparison.NotEqual, reads the design id through StringValue, and calls a bare LogError. The data layer's vocabulary is probably Open, Edit, SetFieldValue, Update, Unequal and ValueString. The sibling partials of this control and the attachment code still use their own outdated names, such as SelectAsync, BeginEdit, SaveChanges and eFieldConjunction.And. So this is a naming mismatch across the board, not a logic bug.

I want to rename the call sites to the existing API. I do not want to add shim methods with the old names to the data table, because that would keep two vocabularies alive for the same operations. I only rename, so the call order stays Edit, SetFieldValue, Update. The reference filter keeps excluding the current user's id, now written as Unequal. LogError becomes this.LogError. It is probably an extension method on the control, and an extension method needs an explicit receiver. The DevExpress.Xpf.CodeView import seems to be unused here, so I can drop it. I still need to check that nothing else in the file depends on it.

Some behaviour has to survive the renames. The design id still has to be read from designTable before RefreshDesignListAsync runs, while the table still holds the saved row, as the existing comment notes. The empty-result branch after Open still decides whether the design exists. The catch block still logs with the same lookup text and shows ErrorSavingDesign. The other partial files and the attachment control need the same alignment to match the current API. Those include the default-value save, which also moves from DatabaseObject to ConnectorDataTable, and from Count and AddNewAsync to RowCount and AddNew. Without them the project still will not build.

A test should save over an existing design and check two things. The layout field of that row should hold the new serialized design. Reference rows owned by other users should be updated, while the current user's rows are left out by the filter. A second test should save under the currently selected name and check that the design id passed on afterwards matches the saved row. A third should force a failure and check that the error is logged and the message dialog is shown.